The client and bank cards depend on outside lookups that no test covers. These are filling a legal entity or sole trader from the organisation register by INN, filling a bank by BIK on the bank card and on the legal entity card, and confirming a new private client's phone from the PBX call log. Each form calls its service at a fixed address, so the suite cannot run them without the real services. I want tests that run offline and check that each lookup fills the right fields, that unknown codes produce the existing warnings, and that a PBX-recorded call confirms a saved client without a PIN.

Right now each form builds its web address inline and calls DownloadString on it directly. frmBank, frmClientIP and frmClientUL do this for the BIK lookup, frmClientUL and frmClientIP for the INN lookup, and frmClientCreateFL's FindInbound for the PBX calls list. The test class already has a WithWeb helper that brings local web hosts up, but nothing in these forms ever goes through it. So the first step is to wrap every one of those addresses in WebHosts.Map, which leaves production behaviour alone but lets the tests answer the requests. Those six call sites are all I plan to touch in the forms. The local hosts will probably also need register, bank and PBX replies for the codes the tests use, and that fixture data still needs a look.

The harder part is the message boxes. A failed lookup warns through a modal box, for example "Информация по данному БИК не найдена" on the client card and the "Нет данных о банке…" text on the bank card. A modal box would block the test. OnDialog works for the app's own forms because their types are known, but the message box form is not a type I can name from the test. My plan is a Said helper that starts a WinForms Timer before running the action under WithWeb. The timer keeps ticking inside the modal loop. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their msgbox_text field by reflection, and closes them. It returns the collected texts joined with " | ". A closed box can still be listed for a moment before it goes away, so I keep the boxes already handled in a list and skip them, and I dispose them along with the timer in a Finally block. An empty result means no warning appeared, which is what the sole trader test asserts.

For the legal entity, one test sends an INN the register lacks and then a known one. It checks that exactly one warning appears and that the name, OGRN, KPP, OKPO and registration date are filled. The sole trader test checks the split last, first and second names, the certificate number and the OGRN date.

The bank test covers both BIK paths in one Said call. frmBank opens modally through EditBank, so OnDialog drives it: it tries an unknown BIK and then a known one, and closes the form. I then assert on the OrganisationBank passed in (ID, Name, KS, Town). On frmClientUL I call txtBIK_ButtonClick by reflection with null arguments. That looks like it should go through Click like the other tests, and I'll check whether Click can handle that handler before keeping it. Exactly two warning texts should come back, in order, one from each form.

The PBX case saves a real individual client first, with its name parts, an address in its data and an unconfirmed phone, and asserts that Save succeeds. It then runs CreateClient with frmClientCreateFL driven by OnDialog. The test enters the same phone and forwards WipPhone_PageValidating so the phone page validates and the inbound call check runs. It checks that no errors were recorded, that CreateClient returned true, and that clPhoneChecked is now set in the database for the saved client.